While a conversation menu is up (the "何を聞く？" question list or the number lock), pressing the OpenDoc key does nothing if no option is currently selected, for example after clicking on the question text. Players should be able to open the Doc menu at any point in these menus, then close it and carry on where they left off. Also, when the game is paused and the player uses the mouse, the question options should still show their selected look.

Today the OpenDoc input probably depends on a UI option being focused in the active conversation, or is swallowed by the conversation menu. Clicking the question's text leaves nothing selected, and the Lock menu can also sit with nothing selected, so the shortcut has no effect. The fix belongs with the input handling in other files. Opening Doc has to work whatever the selection state is. After `menu Doc off` the conversation must still take input: UIVertical plus UISubmit in Ask must still give "まだ分からない", and UICancel in Lock must still give "開かない" with variable 35 left at 0. I want Doc to sit on top of the conversation rather than end it, so nothing the player set in the conversation is lost.

The second problem is the highlight when paused. With `Time.timeScale` at 0 and the mouse in use, the question images probably never reach their selected colour, likely because the change is driven by scaled time. The wanted result is that Q1's Image colour is exactly white after the conversation opens under pause. The test should set timeScale to 0, move the mouse, start Ask again, and put timeScale back to 1 before asserting, so a failure does not leave later tests paused. The Doc tests should check `PlayerMenus.GetMenuWithName("Doc").IsOn()` right after the key press, for both the Ask and the Lock conversations.